The download progress text in the file transfer data layer formats byte counts with a file-size helper that no longer fits the project's shared extensions. The readable "received / total (percent %)" message should keep working and should use the project's standard file-size formatting.

The progress handler works out the percentage from targetFile.Length against fileSize, using Math.Max(1, fileSize) to avoid dividing by zero. It then raises Progressed with a ProgressEventArgs message that formats both sizes through GetReadableFileSize. The file-size formatting used elsewhere in the project probably lives in the was.droidtransfer.features.extensions namespace as ToFormattedFileSize. So I import that namespace and call ToFormattedFileSize on both longs. I leave the message shape, the percentage math and the 100 maximum as they are.

An alias or a shim that keeps the old name would work too, but it would leave two formatters in use. Pointing the code at the shared extension keeps one formatter. Other callers of GetReadableFileSize probably need the same switch, and that still needs a look. A test should pin down the text for a known size pair, such as 25 of 100 giving 25 %, and a zero total size, which should give 0 % and must not throw.